Three campaign problems need fixing. A campaign run in a later year still shows the ornaments collected in an earlier run, so the new run does not start from zero. If client settings are read again while the pack list is open, the main menu background can reappear behind it. Pressing back to the menu while the campaign backgrounds are fading out can leave the menu without its campaign background and gradient. Each run should start clean, and the menu visuals should match the screen being shown.

The campaign tests cover each of these cases. In the first, the game starts, the dates are set to a window far in the past, seven ornaments are collected, and then a current window is set. The campaign should be ActivePlayable, and CampaignCollectableHelper.GetCollectableAmount("christmas") should read 0. Collected amounts are probably kept only under the "christmas" key, which would explain the carry-over, so the count needs to belong to a specific run. Because of that, the existing reward-tier test has to set its dates before it collects. If it collected first, its ornaments would count toward a run that has not started, and under the new rule it would be right to drop them.

For the background case, I tap Play, check that "Main Menu Background" is gone, call Common.ReadClientSettings, and wait. The pack list should still be showing and the background should still be gone. A settings re-read probably refreshes the menu visuals without checking which screen is active, so the fix should respect the current view and not hide the background some other way.

For the fade case, I finish a campaign level, back out to the menu, tap Play, and press back about 0.1s later. Both "Campaign Background" and "Campaign Gradient" should still exist. The fade-out probably destroys them when it ends, even after the menu has taken them back, so the menu has to win that race. All three tests should also assert that Errors is empty.